The food order page, like several other content pages, calls ToString() on values that are already strings: the employee code from settings, the selected food row's code, quantity and amount, the remarks text, the per-item food fields used to build the order XML, and exception messages. These calls add nothing and make the code noisier to read and review. Please remove the redundant conversions so each value is used directly, keeping the order XML, the stored totals and the messages shown to the user the same for ordinary input.

On this page the order flow reads a good number of values that are already strings and then converts them again. Emp_code comes from Helpers.Settings.EMPCODE via ToString(). The delete handler copies SelectedFood_Code, SelectedFood_Qty and SelectedFood_Amount off the tapped row's SelectedFoodOrder_Model the same way. The XML builder appends F_Canteencode, F_Twnshipcode, F_Code, F_Name, F_Price, F_Qty and F_Tamt, each element read with ElementAt(i) and then given a ToString(). The remarks are escaped with SecurityElement.Escape(Edt_Remarks.Text.ToString()), and the catch blocks use ex.Message.ToString(), both for the toast and for WebResponse, and for the "task cancelled" check.

These calls exist because of habit, not need. Most targets are string variables or string parameters, so those values must already be strings for the code to compile once the call is dropped; the XML lines that append with += would compile with a value of any type. I'm relying on that: if any of the properties or list elements passed to a string variable or parameter turned out to have some other type, the compiler will tell me right away, but it will not for the elements appended to the XML with +=. Total_amout.ToString() in BILL_AMOUNT is different. The amount is probably a number, so that conversion stays.

I'm deleting the calls rather than wrapping values in helpers or switching to string interpolation, because the aim is to reduce noise, not to restructure anything. The XML is still built by plain string concatenation in the same element order, with FOODNAME and the remarks still passed through SecurityElement.Escape. The other content pages get the same cleanup in the same places, such as their "task cancelled" checks, the Settings.EMPCODE reads and the order history row fields, so the pattern reads the same across the app.

The behaviour that can shift is around null. Calling ToString() on a null string throws NullReferenceException. Appending a null string with += yields an empty string, and SecurityElement.Escape(null) returns null. Before, a null food field would throw in the XML loop and end up in the page's catch, which hides lbl_wait and toasts the message. Now it probably just produces an empty element. The remarks line sits inside a branch, and the comment above it says a null remark goes out as an empty element. I'll check that whatever guards that branch still behaves as before. For Emp_code and the delete handler's copies, a null now flows on to the next use, such as a hyphen check or a comparison, and would probably fail there instead. I'm not adding guards, because that would be a behaviour change outside this cleanup. Exception messages are not null in practice, so those lines are pure noise removal.

Nothing else in this file needs to move with it. The fields' types are unchanged, and the BforeHyphen handling of Emp_code and the per-food totals logic in the delete handler keep working on the same string values. The sibling pages have their own identical removals, including the explicit (string) casts on the history detail labels, which become redundant for the same reason.

For tests, I'd pin the generated order XML for a typical selection. That means a fixed employee code, with and without a hyphen, two food rows whose names and remarks contain <, & and quotes, and a known total, compared byte for byte with the current output. I'd add one case for the delete path, checking that removing a row lowers the shared per-food quantity and amount by that row's values. Another would make the web call fail with a message containing "task cancelled" and assert -99 and "Server was not connected!!". A generic failure should still give -999 with the raw message.